On the receiving popup, after the popup has been opened more than once, the production and expiry dates and the batch number can end up overwritten with defaults such as today's date or empty text, which nobody entered. Receipts then carry wrong dates. Only values from the popup currently on screen should reach the page model.

The code-behind forwards the date pickers' DateSelected events straight into ViewModel.ProdDate and ViewModel.ExpDate. TxtBatchNumber_TextChanged similarly sets SelectedEntry and then the batch number. The popup's body is rebuilt each time it opens. A view from an earlier body loses the page model as its binding context and falls back to its default values: today's date, no text. That reset still raises DateSelected or TextChanged, and the handler pushes the default into the page model as if the user had chosen it.

I'll add a small IsShown check that compares the sender's BindingContext with ViewModel, and return early in these three handlers when it doesn't match. This is simpler than unhooking events whenever the body is rebuilt, and it fits whatever order the teardown happens in. Other handlers, such as the weight one and the async batch-date one, probably need the same look. A test should receive a line, reopen the popup, and check that the stored expiry date is still the offset date rather than today.